The issue-rules code still calls itself "rule R2" in its doc comments, a label that no longer matches how the rules are organised. The temp-folder size check also spells out 2 GiB as a long chain of multiplications, which is easy to misread. The wanted outcome is clearer documentation and a more readable threshold, with no change in behaviour.

The `IssueInputs` and `IssueRules` summaries both refer to "rule R2". That reads as if these types serve a single rule, but `IssueRules` evaluates several raw-metric checks, such as "temp-large", and the inputs record feeds all of them. I'll reword both summaries to describe the issue rules in general and keep the points about purity and collected-data-only. The temp check currently compares `tempBytes` against `2L * 1024L * 1024L * 1024L`. I'll write it as `2 * GiB`, which matches the comment above it and lines up with how other byte sizes are probably expressed.

The risk is the type of `GiB`. It has to be a `long`. As an `int`, `2 * GiB` overflows and the check would silently fire on the wrong sizes. I need to confirm where `GiB` is declared and that it is `long`, or declare it that way. The comparison stays strict and a null `TempBytes` still never raises the issue. A test should pin exactly 2 GiB (2147483648 bytes) as not flagged, one byte more as flagged, and null as not flagged.